The users screen only lists the existing users and can be closed. There is no way to create a user or change one, so every new cashier or manager has to be added outside the program. The screen should let an administrator enter a name, login, password, profile and active state and save them. A newly saved user must be able to log in straight away with the chosen profile.

Today frmUtilizadores fills its grid from UsuarioCentral.BuscarUtilizadores and offers only a close button. I am adding entry fields below the grid. There is a "Novo" action to clear them, a row click that loads a user for editing, and a "Gravar" action that validates and saves through UsuarioCentral.Inserir. On an edit a blank password keeps the old one, but a new user must have one. There is also a snag in UsuarioCentral. Its status is written only when it is greater than 0, so unticking "active" could never save a 0. I am making -1 the unset default and writing status whenever it is 0 or more. That way other partial updates still leave status alone.

The test should drive the form the way a person would. Pressing Gravar on empty fields must produce "Informe o nome do utilizador". After the fields are filled and the CAIXA profile is picked through cboPerfil's SelectedValue, it must produce "Utilizador gravado com sucesso". Then Program.Entrar("maria", "123") must report success, and Motor.UtilizadorNome and Motor.UtizadorCodPerfil must hold the saved name and profile. That proves the password and profile really reached the stored row. I need to cast Entrar's result to KeyValuePair<bool, string>, so the test needs System.Collections.Generic.